In `Create(XmlReader)`, the local flag that ends the read loop at the `</page>` end element is named `nReadMark`. The `n` prefix suggests a number, but the flag is a bool. Rename it to follow the boolean naming prefix so readers of the parsing loop aren't misled. Behaviour must stay exactly the same.

Right now `Create` declares `nReadMark` as false. It sets the flag to true when the reader reaches an `EndElement` named "page", and checks it at the bottom of each iteration to break out of the loop. The logic is fine. The only issue is the `n` prefix, which by convention implies an integer counter. Someone scanning the switch could think it counts something rather than marks that the page end was reached. The fix is to rename the variable to `bReadMark` at its declaration, at the assignment in the `EndElement` case, and at the break check.

It's a local variable, so nothing outside this method refers to it, and no other file needs to change. I'll keep the same initial value and the same condition so the loop stops at the same point. I'm not restructuring the loop into a direct break from the switch. That would change the code's shape for no gain, and the goal here is purely naming. Existing parsing tests, if there are any, should pass unchanged.